Some status and hardware type values in this helper's enums don't line up with the numbers the rest of the system uses. In the status enum that runs from SperrungAngefordert to EntsperrungFehler, DeaktiviertDuringGhsProcessing is 15, but it belongs at 8. GtLxe10s, GtLxeac, ME and S3000 in the hardware type enum sit at 230–233, apart from the values the firmware handlers give that hardware. The BerechtigungsStatus summary still says 5 is unused. The numbers need to match so stored and reported states are read correctly.

In the status enum, DeaktiviertDuringGhsProcessing is 15 and the slot 8 between StartupoffsetAktiv = 7 and SperrungFehler = 9 is empty. That mismatch probably makes a "deactivated during GHS processing" state arrive as 8 and go unrecognised, so I give the member 8 and leave 15 free. In the hardware type enum, GtLxe10s, GtLxeac, ME and S3000 are 230–233. The firmware handlers use these names for hardware from the sub-enums: the TAP hardware (TAP, TapSr) and the attached units (Steuereinheit, EtbMotoreinheit). So the values should be those codes: 65, 67, 11 and 9. I keep the names rather than mapping in each handler, and I record the reason in a comment beside them. The BerechtigungsStatus summary should say that only 6 and 7 are unused, because 5 now carries a status.

Because these are C# enums, the new numbers can collide with existing HardwareTyp members, which the compiler allows. If they do, Enum.GetName and ToString become ambiguous, so I still need to check those, and any switch over HardwareTyp for duplicate case labels. Any stored rows or mappings that hold 230–233 or 15 probably need migrating. A test should pin each new numeric value and check that the status enum, cast from 8, is DeaktiviertDuringGhsProcessing.